When the main menu loses its connection to the cloud, the online-players counter loop breaks. Once the connection comes back, neither the online count nor the open-room counts per minigame update any more. The menu should keep refreshing these counts after a period without a connection.

The refresh loop in MenuPrincipal waits a second, then sets labelNumJugadoresConectados to Language.Get("ONLINE") plus int.Parse of NetworkManager.UsuariosConectados(), with a random 1 to 4 plus a fixed 50 added. After that it walks PhotonNetwork.GetRoomList() to count the open, visible rooms. When there is no connection, UsuariosConectados() evidently returns "?". Passing that to int.Parse throws, and the exception probably ends the coroutine. After that, nothing updates again, even once the lobby is rejoined.

The fix is to skip updating the label when the value is "?". The label then keeps its last number and the room-list pass still runs. The loop survives, and on the next tick after reconnecting the count resumes. I prefer this to catching parse exceptions because "?" is the one known placeholder. A test should drop the cloud connection while it is unreachable, then restore it and wait for the lobby. It should then check that the online count and the per-minigame room counts still refresh.